In the import routine of Importer, the contact created from an imported mail is held in a local called contactitem1, declared with a redundant cast of null to ContactItem. The numeric suffix says nothing and makes the contact and task steps harder to follow. The local should get a plain, descriptive name and a clean declaration, with no change in behaviour. This matches the same kind of cleanup done in the importer's sibling code.

The method starts with a ContactItem local set to null through an explicit cast. If profile.CreateConatct is set, it resolves the contact folder, writes the normalised path back to the profile, and fills the local from CreateContact. It then checks whether the contact is null or marked DoNotRefreshFromImport, and in that case returns false unless a task is still to be created. Later the same local is passed into CreateTask along with the mail. The name contactitem1 and the cast (ContactItem) null add noise and hide that this is simply "the contact for this import". Related code is getting the same treatment, for example activityItem2 becoming activityItem and contactItem2 being folded into contactItem.

I'll rename the local to contact and drop the cast. The variable's declared type already makes the null typed. I'll update the three later uses: the CreateContact assignment, the null/DoNotRefreshFromImport condition and the CreateTask argument. I'm leaving the convoluted condition and its non-short-circuit | as they are. Reworking them is tempting, but it would turn a pure rename into a logic change that needs its own review. For the same reason I'm not fixing the CreateConatct spelling, since that is a property name on the profile type.

Behaviour must stay identical. The existing import tests should pass unchanged. It's worth checking that the cases with no contact created, a contact that must not be refreshed, and a contact passed on to CreateTask still lead to the same return values.